DAQ setup and decoding break in several places. In the relative identification modes, a DAQ list with more than one ODT throws while its ODT/DAQ assignment is built. The parsing thread can die with a lock error when the pre-parsed queue empties between two checks. Adjacent parameters are packed into an ODT entry even when their combined size exceeds the entry size. In absolute mode, the next DAQ list can reuse ODT numbers already taken. One-byte masked bit values should also be read as signed. Setup and decoding should handle all of these without failing.

In the relative modes, `ODTDAQAssignment` is keyed by DAQ list and filled with `Add`. A second ODT of the same list hits a duplicate key and `Add` throws `ArgumentException`, so any list that needs more than one ODT aborts setup. Only the first ODT of each list matters for this row, so I check `ContainsKey` first and skip later ODTs. The other choice, assigning through the indexer, would keep the last ODT and drop the first, which is not what the mapping wants.

The dequeue loop checks `PreParsedXCPDAQParameterQueue.Count` once and then again before taking `oPadLockPreParsedXCPDAQParameterQueue_4`. If the count drops to zero between the two checks, the else branch calls `Monitor.Exit` on a lock the thread never entered. That throws `SynchronizationLockException` and ends the parsing thread. I move `Monitor.Enter` in front of the second count check, so the check and the `Dequeue` happen under the lock and both branches release a lock they actually hold. The thread-sleep path in the else branch does not change. A `lock` block would be cleaner, but the explicit Enter/Exit style runs through this method and I want to keep the change small.

In the one-byte masked case, the raw `byte` is promoted to a non-negative int and combined with the mask from `SByte.Parse`, which is signed. Casting the raw byte to `sbyte` first makes the value and the mask use the same signed interpretation. With the high bit set and a mask that covers it, the shift then sign-extends and the result is negative. For example, 0xAB with mask "F0" and offset 4 now gives a negative number instead of 10. For bytes with the high bit clear nothing changes, which is why I switch the comment's example to 0x2B, giving 2. I still need to check that the wider sizes treat signedness the same way. The mask string is still parsed on every sample, but that is a separate cost I am leaving alone.

The packing check compares `iModuleParameter + iNextModParameter` against `ODT_Entry_Size`, or against that size minus `TimeStampSize` for a new entry. `iModuleParameter` is only the current parameter's size, not the running total of the entry being built. After two or more merges the entry can therefore grow past the limit. The accumulated size is probably the first key of `oNewDAQODTList[iDAQEntryIndex][iODTEntryEntry]`, so I compare that plus the next size against the same limits. I need to confirm that this key is updated on every merge.

In absolute mode, `internalIteratorODT` goes up by one per DAQ list. A list that spans several ODTs then lets the next list start on an ODT number it already uses. I set the counter to the last ODT key of `DAQODTList[daqAdresspackCnt]` plus one. This relies on the keys being sorted ascending, which the `Keys[Count - 1]` lookup assumes. A list with no ODTs would fail that lookup, so I need to check whether one can occur there.

Tests should cover these cases:
- A relative-mode configuration where one DAQ list has two or more ODTs: setup succeeds and only the first ODT is recorded.
- The dequeue path when the queue empties between the two count checks: the thread keeps running.
- A masked one-byte value with the high bit clear and one with it set: exact expected results for both.
- Three small adjacent parameters whose total exceeds the entry size: they are split across entries.
- Two absolute-mode DAQ lists where the first has several ODTs: the second list starts at the next free ODT number.